Claiming the final day of the daily check-in list breaks the check-in menu, because the reward hint then looks up a day past the end of the list and throws. Claiming the last day should work like any other claim: the count goes up and the menu closes. With no day left to claim, the hint should be empty and name no reward.

Right now LoadCheckIn fills the scroll and then builds LblCountDay's hint by indexing itemCheckInData.list_item with GameManager.playerUser.checkInCount. The doc comment already warns that a count equal to or beyond the list length throws. After the last day is claimed, the count equals the list length, so the hint lookup runs off the end. I'll guard it: when checkInCount is at or past list_item.Count, the label is set to string.Empty, and otherwise the existing formatted hint is kept. Clamping the index to the last entry would be wrong, because the hint would then promise a reward that can't be claimed again. Clearing the text is the honest way to show that nothing is left, and the doc comment should say that instead of describing the throw.

For the test, I start from a save with checkInCount at 6 (the list probably has seven days), open DailyCheckIn and claim once. It should pin down three things: the count becomes 7, the menu is no longer shown, and the hint label's text is empty.